The direction-to-rotation helper is spelled `ConvertDirectionToQuaterionOXZ`, with "Quaternion" misspelled. Every spell and projectile call site uses that spelling. Rename it to the correct spelling so it is easy to search for and autocomplete, and fix similar typos such as `ClientRpcInterupt` while at it.

Across the spell classes, owners are turned and projectiles are spawned through `MathHelper.ConvertDirectionToQuaterionOXZ`. Some call sites reach it as `Helper.Math.MathHelper...`, and the fox bomb spell calls it as an extension on `Vector3` (`selectedDirection.ConvertDirectionToQuaterionOXZ()`). The misspelling is the only problem; the behaviour is fine. The fix is a plain rename to `ConvertDirectionToQuaternionOXZ`. I am not adding an obsolete alias, because a second name would keep the typo alive. In this file the Jack skill-1 head projectile rotation is the one spot to update.

The definition in the math helper has to be renamed together with every caller, or the build breaks. That covers both the static form and the extension form, which probably share one method declared with `this`. I will also rename `ClientRpcInterupt` to `ClientRpcInterrupt`. It is an `[ObserversRpc]`, so I need to check whether the networking layer keys RPCs by name. A compile check covers most of this, and the existing direction-to-rotation results should stay the same.